The cooling unit keeps its final energy as one undivided result, but the cooling calculator needs the unit's final energy split by energy source when it passes generator results up to the unit. Today that breakdown has nowhere to go, so per-source final energy for cooling is lost or cannot be filled in. The unit's final energy should hold values per energy source, also after a saved project is loaded. Callers should also be able to ask a cooling unit directly whether any of its generators uses free cooling or free recooling, matching how the 2018 generation calculation decides this.

Right now the unit's m_FinalEnergy is a P1FinalEnergy. It is [NonSerialized] and gets created in two places: the field initializer, and the deserialization hook. The hook exists because, as its comment says, field initializers do not run there. P7Calculator.TransferResultsFromCoolingGeneratorToUnit wants to read P1FinalEnergyValues for each energy source from the unit. The plain P1FinalEnergy probably has no per-source structure, so it cannot be the target of that transfer.

My fix is to change the field and the public FinalEnergy property to P1FinalEnergyBuilding, which carries values per energy source. Both construction sites have to change with it. If I change only the initializer, every unit loaded from a file would still get the old type, and the calculator would fail or misbehave on reloaded projects. I prefer this to adding a second per-source field next to the old one. Two result objects for the same quantity would drift apart, and callers would not know which one to read. Because the field is not serialized, the file format stays the same. Any other code that uses FinalEnergy through P1FinalEnergy-specific members still needs a look, and it has to compile against the new type.

I am also adding a read-only IsFreeCoolingActive property on the unit. It walks m_Generators and returns true as soon as one P7ColdGeneratorComponent has enumFreeCooling or enumFreeReCooling not equal to 0. The 2018 generation calculator treats both being 0 as "no free cooling", so either flag alone is enough. A unit with no generators returns false. The foreach casts each entry to P7ColdGeneratorComponent. That is fine as long as Generators only ever holds that type, which is probably true but worth checking. Putting the check on the unit keeps callers from repeating the loop with slightly different conditions.

Tests should cover these points. A freshly built unit and a deserialized unit should both have a non-null FinalEnergy of the per-source type. Running the generator-to-unit transfer should fill per-source values without error. IsFreeCoolingActive should be false with no generators and false when every generator has both flags at 0. It should be true when only one of several generators has just enumFreeReCooling set, and likewise with just enumFreeCooling set.